In the verification-data parsing, the temperature and orbit values are held in locals named `test` and `test2`. The names make the code hard to read and look like leftover debugging. They should say what they hold, and the behaviour must not change.

The loop over the verification lines parses elements[1] and elements[2] as invariant-culture doubles. It divides the first by 10 and the second by 100, then appends them to verificationTemperaturesList and verificationOrbitList. The arithmetic and units are right, and the trailing comments already say °C and 1/s. Only the local names `test` and `test2` hide what the values are. Renaming them to `temperature` and `orbit` makes each line read as what it does. I could fold the parse and division into one expression, but that brings a second kind of edit into what is only a rename, so I keep the statements as they are.

The names must not clash with other locals in the same method scope, because C# rejects a duplicate name in an enclosing scope. The compiler will catch any clash. A test only needs to confirm that parsing gives the same values for a sample line, for example "x, 235, 1250" yielding 23.5 and 12.5.